The transfer-setup code keeps the earliest allowed transfer start position in a variable named validEndAdress. The name calls it an end address and misspells "Address", which misleads anyone reading or changing the bounds check. Rename it so the name matches what the value means. Behaviour should not change.

Right now the code computes TriggerDelay + Depth - SegmentSize into validEndAdress. If ApplicationData.TransferStartPosition is below that value, it prints "Invalid Start Address was changed from {0} to {1}" and clamps the start position up to it. So the value is really the lowest valid start address, not an end. The name contradicts both the message and the assignment, and it has a spelling slip. I'll rename it to validStartAddress everywhere it appears: the declaration, the comparison, the Console.Write argument and the assignment. The logic, the message text and the length handling that follows all stay as they are. This is the same kind of cleanup being done elsewhere, such as lAcqEndPos becoming lMaxTransferLength.

Since this is only a rename, a local variable with no outside callers, I don't need new behaviour tests. A quick check should confirm the clamp works the same as before: a start position below TriggerDelay + Depth - SegmentSize is still raised to that value with the same message, and one at or above it is left alone. Mostly I need the build to succeed and no leftover references to the old name.